The check in DroitsRules that tells whether a module is active on a company now takes an extra input. This écritures code still calls it the old way and no longer fits. It should compile again and keep giving the same answer for the Collaboratif module on TortaliaCollaboratif companies.

This code only looks at modules when the company's InformationsComptables has TypeComptaClientId equal to TortaliaCollaboratif. It then calls DroitsRules.EstModuleActifSurEntreprise with the entreprise and TypeModuleComptaCollaboratif.Collaboratif, sets resultat.Value to true, and branches on moduleCollaboratifActif. EstModuleActifSurEntreprise is gaining a third parameter, probably with no default, so this two-argument call no longer matches. This spot has no value to give for that parameter, so I pass null explicitly. Another option is a default value on the parameter, which would leave every call site untouched. I prefer the explicit null because each caller then shows it is choosing to give nothing.

The risk is that null may not mean "behave as before" inside the rule. I still need to check that EstModuleActifSurEntreprise treats null exactly like the old two-argument version, and that other callers elsewhere are updated too. A test should pin down that a TortaliaCollaboratif company still gets the same moduleCollaboratifActif result, both with the Collaboratif module enabled and with it disabled.